On the league result screen, the rank animation only works when the player moves up within the top six. When the player drops to a lower rank, the rows in between stay where they were, and their rank labels do not shift. The player's row can then overlap another row, and the numbers 1–6 come out wrong. A fall should animate the same way a rise does: the player's row slides down to its new slot, and the rows it passes move up one place and are relabelled.

Right now StartAnim only handles the case i >= animIndex && i < playerIndex. It springs each of those rows to pos[i + 1], and the player's row springs into its new slot. FinishUp mirrors this by relabelling ranks in nowRank..oldRank to rank + 1. Both assume nowRank <= oldRank. When the player falls, animIndex is greater than playerIndex. Then the first condition matches nothing, so the rows between never move. FinishUp also leaves their labels alone, which gives duplicate rank numbers and stacked positions. The fix is to add the symmetric branch in each place. In StartAnim, rows with i > playerIndex && i <= animIndex spring to pos[i - 1]. In FinishUp, ranks with rank > oldRank && rank <= nowRank get UpdateRank(rank - 1). I'm adding these as else-if branches instead of rewriting the loop around min/max indices, because that keeps the existing rise path untouched. The two ranges don't overlap, so at most one fires for a given move. The doc comments need updating to describe both directions.

The test should cover both a rise (third to second) and a fall (second to fourth). The fall case is driven by aging LeagueTime so the opponents' scores grow. For each case it should check four things: the player's label equals the new rank, the player sits at the original position of that slot, the labels form exactly 1–6, and the set of row positions is unchanged. Every other row should also keep its name and score.